A preset group folder whose name contains an underscore but does not start with a number, such as "My_Presets", makes group-name parsing throw. It should keep its whole name instead. Numbered folders like "3_Portrait" should still show as "Portrait" with their priority.

When the group name contains an underscore, the code in the Preset model splits it on '_'. It takes parts[1] as the name and runs int.Parse on parts[0] for Priority. That assumes every underscore marks a numbered prefix. A user folder like "My_Presets" makes int.Parse throw, and the gallery grouping breaks. I switch to int.TryParse. Only when the prefix parses do I assign both the trimmed name and the priority. Otherwise the name stays whole and Priority keeps whatever value it already had. Catching the exception would also work, but TryParse states the intent directly.

I still need to check that the surrounding condition really tests for an underscore, because the split's parts[1] depends on it. Names with several underscores still keep only parts[1], which I leave as is. The test builds a Preset and a PresetGroup without constructors and sets the private _Group field by reflection. It asserts that "3_Portrait" gives "Portrait" and that "My_Presets" stays unchanged.